With a market depth window open on one scrip and a combined snap on another, each pivot/resistance reply is written into both windows, because the reply names no scrip. A window can then show another scrip's levels. Each window should show only its own scrip's values.

Handel_GetResistanceResponseWeb takes only the DataSet and passes it to frmMarketDep.SetResistance and frmCombinedSnapWindow.SetResistance. The depth window's own check looks only at the row count and the exchange and type (B or N, cash). So two windows on different cash scrips both take whichever reply arrives last. The reply carries nothing to tell them apart. The code does know which scrip it asked for, though. So I'll pass iScripCode as the user state of PivotValueAsync, read it back from e.UserState in the completion handler, and give it to this handler as a new parameter. The handler then forwards it to each window, and each window keeps the levels only if its sTokenNo matches.

I'm not tracking a single "last request" instead, because two requests can be in flight together. The combined snap's SetResistance needs the same new parameter and the same match check, which still needs a look. A test should open depth on RELIANCE and then a snap on TCS, and check that each pivot label keeps its own scrip's value.